A ranking row throws away the player's rank position. The constructor of RankPlayerItem accepts a rank, but nothing keeps it, so the rank frames, boxes and player dialog have no way to ask a row which place it holds. Each row should keep its rank and let callers read it back, so the UI can show positions.

The RankPlayerItem constructor takes a rank argument, but it copies avatar id, player id, level, damage values, sign and symbol into fields. It turns the weapon-belt values into weapon levels through exp lookups. The doc comment even says the rank is not stored. So the rank is lost when the row is built, and any view that wants to show a position has nothing to read. I'll add an m_Rank field, set it from the constructor argument, and drop the "not stored" sentence from the summary. The belt sentence stays.

For the getter, I'll follow the accessor block near the end of the class, where the UI-facing names live, like GetUID and GetUserId, and add GetRank there. I won't touch m_RankId. It is a different value, and mixing it up with rank would be wrong. A test should build a row with a given rank and check that GetRank returns it, and that m_RankId stays independent of that value.